All test classes in the flour tests share one SQLite database for the whole run. Rows saved by one class (goods, suppliers, weighings and so on) show up in another class's queries. That makes results depend on which classes run and in what order, so counts and lookups can break. Each test class should get its own clean database with the updated schema and a signed-in user, so classes stay independent.

Right now TestDb.Init keeps a static `ready` flag. The first caller creates a temp SQLite file, points HBFactory.ConnectionString at it, updates the schema (run twice, as two starts of the program do) and signs in a test user. Every later caller returns at once. So every class's rows land in one file, and a test that counts or looks up "the first good of a type" can pick up another class's data. I want one database per test class, not per test, because some classes (PortPermitTests, GateTests) seed static fixtures once and rely on them across their tests. So Init takes the owning Type, and the constructors pass GetType(). When the type matches the last one, nothing happens. When it differs, a fresh file is built.

Only changing the connection string is not enough. HBFactory.Instance() and CFlourMgr hold singletons that probably cache the session factory and state tied to the old database. I reset their private static `_instance` fields by reflection rather than adding a reset API to production code. I also clear Log.Messages so one class's log entries don't leak into another's checks. A caveat remains: this only works if xUnit runs the classes one after another and not in parallel, since the state is static, and that setting still needs checking. A test should confirm that a class sees none of the rows saved by another class.